The echo server works for old hixie-76 clients but not for current RFC 6455 clients (Sec-WebSocket-Version 8 or 13). After the handshake it echoes each client frame back byte for byte, mask included. A server must not mask its frames, so browsers reject the reply, and the console shows garbage instead of the message text. A client that resets or drops its connection can also raise an I/O error that ends more than that client's session. Modern clients should get their messages echoed and logged correctly, and a dropped client should only end its own session.

Right now the per-client code reads the handshake in one `ns.Read`, answers with either the SHA-1 accept key (version 8 or 13) or the hixie-76 MD5 challenge response, and then loops. Each read is treated as one message: it prints the bytes between the first and the last byte (an empty string if fewer than 2 bytes arrived) and writes the whole buffer back unchanged. That suits hixie-76, where a message sits between a start and an end marker byte. It does not suit RFC 6455, where every client frame is masked. Echoing it as is sends a masked frame from the server, which clients refuse, and the printed text is still masked, with header bytes trimmed off the wrong end.

A full frame parser with a freshly built outgoing frame is one option. That seems too much for this sample, which already assumes one message per read. I will keep that assumption and fix the frame in place. The header is 2 bytes, or 4 when the 7-bit length field in `bytes[1]` is 126, or 10 when it is 127. After the header come 4 mask bytes, then the payload. I XOR each payload byte with the mask byte at index `(i - first) % 4` and clear the mask bit in `bytes[1]`. Then I move the header up by 4 bytes with `Array.Copy(bytes, 0, bytes, skip, mask)`. The unmasked header then sits directly before the payload, and I write from offset `skip` for `length - skip` bytes. `Array.Copy` handles overlapping source and destination within the same array, so the shift is fine. I avoid a second buffer and most of the loop is shared. Only `first`, `last` and `skip` change. They stay 1, 1 and 0 for hixie-76, so that path keeps doing what it does now.

Edge cases: the RFC 6455 branch runs only when `length >= 6`, the smallest masked frame. A shorter read falls back to the hixie defaults, so it is printed as a marker-wrapped message and echoed raw. For the 10-byte header case, `first` is 14. If fewer bytes arrived, the XOR loop does nothing, and because the print guard is `length >= first + last`, an empty string is printed rather than indexing out of range. Several frames in one read, frames split across reads, fragmentation and control frames such as close and ping are still not handled. A close frame is unmasked and echoed like any other frame, which the client will probably read as the close reply. I also decode the payload as UTF-8 whatever the opcode, so binary frames print as noise.

For dropped clients, I wrap everything from the handshake read through the echo loop in a `try` and catch `IOException`. That is what `NetworkStream.Read` and `Write` throw when the peer resets. After the catch, the code falls through to the existing "...Disconnected" line. I catch only `IOException` so that real bugs, such as an index error in the new framing code, still surface.

Other changes: `IOException` lives in `System.IO`, so I need to check the `using` directives at the top of the file and probably add that namespace. The bodies only move inward one level. The handshake logic stays as it is.

A test should do a version 13 handshake and send a masked text frame, once with a short payload and once with a payload long enough to need the 126 header form. It should check that the reply has the mask bit clear, has no mask bytes, and carries the original plaintext, and that the console line matches the text. A hixie-76 exchange should still echo byte for byte. Aborting a client mid-session should log "...Disconnected" and leave the server accepting new clients.